`HttpGM` calls `.ToString()` on the result of `Util.GetUUID()` in two places: the static `gameTID` initializer and the `uuid` form field. The value is probably already a string, so the calls add noise and make it look like a conversion happens. I'd like these sites tidied, with no change to the values sent in requests.

Today `gameTID` is built once from `Util.GetUUID().ToString()`. The request form gets its `uuid` field from a fresh `Util.GetUUID().ToString()` call each time. Both targets are strings: the field is declared `string`, and `AddField` takes the value alongside `"uuid"`. So `GetUUID` most likely already returns a string, and calling `ToString()` on a string just hands back the same value. I'll drop the call and pass the result through directly rather than add a helper or a wrapper, because nothing is being converted. Neither the per-process `gameTID` nor the per-request `uuid` changes.

One edge case: if `GetUUID` could ever return null, the old code would throw at `ToString()`. The new code would instead pass null along. I should check that `GetUUID` always produces a value. Other callers of `Util.GetUUID()` may have the same redundant pattern and probably deserve a look. A test should pin down two things: `gameTID` is non-empty and stays the same across requests, and the form's `uuid` is a non-empty string shaped like the `GetUUID` output.